The apartment loading and entry code is hard to read and maintain. It uses bare literals for defaults read from the save file: 69 for the planning state and 1 for the apartment theme. It also keeps a throwaway copy of the ownership flag and has wait-timer variables with meaningless names. I want this code to say what it means, using the named enum values, the property itself, and descriptive timer names. Behaviour must stay exactly the same: the same fallback values when the profile has no entry, the same prompts, and the same wait lengths.

When the apartment loads, the current code reads "Profile"/"State" from the save data twice. It reads it once for PlanningController.CreateSetupBoard and once for PlanningController.CurrentState, and both calls fall back to the literal 69. In Enter(), the theme is read from "EclipseTowers3"/"Theme" into a local iOwned with a fallback of 1 and then cast to ApartmentTheme. The nearby comment already says 1 means Modern. Nothing in the code says what 69 means, though, so a reader has to look up the State enum to understand the default.

For the defaults, I'll cast the named members instead of writing raw numbers: (int)HeistPlanningController.State.Strand for the planning state and (int)ApartmentTheme.Modern for the theme. That keeps the int-typed GetValue calls as they are and only changes how the fallback is spelled. Before I make the change I need to confirm that State.Strand really has the value 69 and ApartmentTheme.Modern really has the value 1. If either is different, this stops being a pure readability change and changes what new profiles load into. The theme comment about keeping the index into InteriorIDs and InsideDoorPositions above zero relies on Modern being 1, so that check matters there too. I'll also fold the theme's local iOwned into a single assignment to PlayersApartmentTheme, because its name suggested ownership, not a theme.

In Enter(), bAptOwned is just a snapshot of IsOwned taken at the top of the method. It is then tested twice: once to choose the purchase help text, and once when the Context control is pressed to decide between opening ShowApartmentMenu and entering. Reading IsOwned directly is clearer. The one behavioural edge is that the snapshot and a live read could differ if IsOwned changed between the start of the method and the later check. PurchaseSelected is what sets it, and it is probably reached through the menu rather than synchronously inside this stretch of Enter(), so both reads should see the same value within one call. I still want to check that nothing between the two checks can flip ownership.

The timer locals iLocal_359 and iLocal_528 have names that tell a reader nothing. The first holds the end of the 5000 ms camera wait before the interior loads, so I'll call it panEndTime. The second holds the end of the 1000 ms wait after RENDER_SCRIPT_CAMS, so I'll call it fadeEndTime. The durations and the Game.GameTime comparisons stay identical. The existing comment about PlanningController being dereferenced without a null check is unrelated to this cleanup, so I'll leave that line's structure alone. Nothing else needs to change as long as the enum values match.

A test should pin down the fallbacks. With a save file that has no "Profile"/"State" key, CurrentState should come out as State.Strand, and with no "EclipseTowers3"/"Theme" key, PlayersApartmentTheme should come out as Modern. Both should equal what the old literals produced. The test should also check that stored values still win over the defaults. Finally, it should confirm that an unowned apartment shows the purchase prompt and opens the preview menu on Context, while an owned one shows the enter/change-style prompt.